When a TrayApp feature-flag origin-IDs subscription fails, the observer resubscribes immediately in a fire-and-forget way. If the service is down, this retries in a tight loop. Shutdown also cannot cancel or wait for the restarted subscription. Retries should be paced, and shutdown should reliably stop them.

In the catch block of Monitor, any exception resubscribes unless Monitor's own token was cancelled. That path disposes _cancellationToken, creates a new source, and discards the task returned by the new Monitor call. So _task still points at the original run, which finishes as soon as this catch block returns. Shutdown cancels and awaits _task, so it probably never sees the restarted loop. Also, nothing paces the retries, so a service that keeps failing gets hammered. I'll assign _task to Task.Delay(1000) continued into Monitor with the fresh token, and unwrap it, so _task tracks the real restart.

One edge case: the continuation reads _cancellationToken when it runs, not when it is scheduled, so the new source is picked up. The delay itself takes no token, so cancelling during that second still lets Monitor start, and it then sees the cancelled token straight away. I'm keeping that simple. The same pattern goes into the sibling observers, including ones that today swallow errors silently. A test should check that a failing call retries after a delay and that Shutdown waits for the restarted task.